In the Voclib text-file readers, the local that holds the opened file is called `frmCmd`. The name suggests a form or a command, not a file stream, which makes both reading routines harder to follow. This affects `ReadTextFileLineByLineToListSt` and the method that reads lines into key/value pairs. I'd like the variable renamed in both places so the name says it is the file stream being read. Reading, encoding selection and error handling must behave exactly as they do now. This is a readability cleanup only.

Both reading routines follow the same pattern. Each opens the file at `sFilePath` as a `FileStream` for reading and wraps it in a `StreamReader`. The encoding comes from a switch on `nUTF`: 7, 8, 16 (Unicode) and 32, with the reader's default for any other value. Each routine reads lines until `ReadLine` returns null, then closes both the stream and the reader. The first routine collects plain lines into a `List<String>`. The second builds `KeyValuePair<String,String>` entries, declares the stream as null outside its try block, and closes it in the catch when it is not null.

The only problem is the name `frmCmd`. It reads like a form or command object, and nothing about it points to a file stream. Anyone scanning these methods has to work out what it is from its type. That gets in the way because the same object is handed to five `StreamReader` constructors and closed in one or two places per method. The usual short name for a `FileStream` local is `fs`, and I'll use that.

I considered longer names such as `fileStream` or `inputStream`. They are clearer in isolation, but they would make the long switch lines wider. `fs` is widely recognised as a `FileStream` and keeps each case on one short line. I also considered folding the stream into the reader, or restructuring the two near-identical switches into a shared helper, since the code clearly duplicates itself. That would change structure and possibly disposal order, which is more than this cleanup asks for. So I keep the rename on its own, with every statement otherwise untouched.

Every occurrence must change together, or the file will not compile. That means the construction, the five `StreamReader` constructor arguments in each switch, and the `Close` call after the loop in both methods. In the second method it also means the null-initialised declaration and the null check and `Close` inside the catch block. Missing the catch-block reference is the most likely slip, because it sits away from the rest. The variable is local in both methods, so no other file can refer to it and nothing outside these methods needs to change. The comments next to the switches describe `nUTF` and the method name, not the variable, so they stay valid as written.

There are no new edge cases. Only the identifier changes, so the order of operations is the same, and so is which object is closed where. The same goes for how an empty file is handled: it reaches the catch in the second method because `Split` throws on a null line. A successful build is most of the verification here.

Tests should confirm that behaviour is unchanged. Reading a small file with each `nUTF` value (7, 8, 16, 32 and some other value) should return the same lines as before. The key/value reader should return the same pairs. An empty file should still produce an empty list from the second method. A missing path should still go through the existing exception handling without leaving the file open in the second method. Nothing new needs covering beyond that.